When the messenger window closes, the project is saved and the provider disconnected before the shutdown process runs. The shutdown process can ask to cancel, but that request is lost. A cancelled shutdown should leave the window open with nothing saved or disconnected.

In FormMessenger's OnClosing, once VerifierNonPerteDonnee passes, the code calls base.OnClosing, saves the selected project with EnregistrerObjet and disconnects the provider. Only then does it call RuiConfig.LancerProcessusFermeture with the same event args. The method then overwrites e.Cancel with !test. So a cancel set by the shutdown process is thrown away, and by then the save and the disconnect have already happened. The window closes even though shutdown said no.

I'll call LancerProcessusFermeture first whenever the data check passes. The base handler, the save and the disconnect will run only when the check passed and e.Cancel is still false. The final assignment becomes e.Cancel |= !test, which keeps a cancel from the shutdown process. Save-then-disconnect order stays as it is. I'm not just moving the `e.Cancel` assignment earlier, because the side effects must not run at all when shutdown cancels. FormPage and the administrator form get the same reordering.

A test should pin down three cases. If the shutdown process cancels, EnregistrerObjet and Deconnecter are not called and Cancel stays true. If the data check fails, Cancel is true. If neither cancels, everything runs and Cancel stays false.